The image export test only checks the PNG path, which stops at Metafile.Save under Mono and writes no file. Nothing checks what the EMF export does. That export should write a metafile recording to the chosen file and never PNG data, even when Mono leaves the recording empty. It should be pinned down so a regression that writes PNG bytes into an .emf file gets caught.

Today ImageExport_StopsAtMetafileSave_AndCopyPutsImageOnClipboard answers the save dialog with a .png path. It expects the ArgumentException from clicking exportMenuItem and then asserts that no file exists. The other branch of the export, where the user picks an EMF name, goes untested. On Mono that branch records into a metafile that ends up empty, so I can't assert on real EMF content or size. What I can pin down is that the file isn't PNG data: its first four bytes must not be 0x89 'P' 'N' 'G'. That holds whether the recording is empty or filled, and it is the mistake I worry about, the export taking the bitmap path for an .emf name.

I derive the .emf path from the same temp .png path with Path.ChangeExtension. I delete it up front next to the PNG so a leftover from an earlier run can't satisfy or break the check. I need a second OnDialog answer for the second click. File.ReadAllBytes fails if no file was written, so that failure also covers "the file must exist". I'll update the summary comment to describe both formats, and the clipboard part stays as it is.